The frontend view models no longer build against the current Foundation library, whose lubricator enums now use different member names. This view model still refers to the old ones for drive type, status and change type. It needs to compile again and keep its behaviour: the not-configured check, the status icons and the cleanup when a lubricator is deleted.

Right now, IsInitilized treats a broadcast as configured when LubricatorBroadcastData is non-null and its Drive is not LubricatorType.Custom. The status-icon method returns "OK.png" for LubricatorStatus.OK and "OFF.png" for LubricatorStatus.Discharging. The change handler drops its subscriptions when ChangeType is LubricatorChangeType.Deleted. Foundation now names these members UNCONF, Ok, OFF and Delete, so those comparisons no longer resolve. I'll point each one at the matching current member rather than adding old-name aliases in Foundation. Foundation's names are the ones the other view models and App are also moving to, and aliases would leave two spellings for one state.

The mapping has to keep the same meaning. Unconfigured still makes IsInitilized false. Ok and OFF still pick "OK.png" and "OFF.png", the same pair the sibling view models use. Delete still detaches from all three events. The summary above IsInitilized still says Custom and needs updating to match. The rest of the project should be searched for remaining old member names.

Tests should cover:
- IsInitilized is false for null data and for an UNCONF drive, and true otherwise.
- Each status gives the expected icon.
- A Delete change stops further event handling.